GameStatusMachine exposes a public CurrentStateName property that production code does not need; it exists only so the snake tests can check which state is active. The machine's public surface should lose that test-only member, and the tests should still check the active state reliably.

Right now the snake tests assert on GameStatusMachine.Instance.CurrentStateName, which returns the type name of _currentState as a string, or null when there is no current state. That property is public API that the game itself probably never reads, and comparing against string literals like "PlayerLeaderStatus" drifts silently if a state class is renamed. I want the property gone and the tests to assert on the type itself.

I could make the property internal and grant the test assembly friend access, but that keeps a test hook in the machine. Instead I'll add a protected helper in the SnakeGameTest base that reads the private _currentState field through reflection. Then the tests can use Assert.IsType<PlayerLeaderStatus> and Assert.IsType<MainPageStatus>, which checks the exact type and catches renames at compile time. The cost is that the field name is now a string in the helper. If _currentState is renamed, GetField returns null and the test fails. That failure is loud enough. I still need to search the rest of the project for other callers of CurrentStateName before removing it.